AutoScale can loop forever. When a target scale factor never produces a matching sign, it keeps widening the error bounds indefinitely, and callers hang. It should give up and return false once widening no longer changes anything, so callers can handle the failure.

Right now AutoScale calls Scale with _maxRelErr and _minRelErr. After every failed attempt it sets both bounds to ten times the old _minRelErr through SetReletiveErrRange. There is no exit other than Scale succeeding. The existing comment already admits that a target which never yields a matching sign can keep the loop running. Multiplying a double by 10 eventually overflows to infinity, and infinity times 10 is still infinity. A zero minimum also never grows. In either state the loop spins on identical inputs.

I am adding a check inside the loop: when _minRelErr * 10.0 equals _minRelErr, the bounds can no longer grow, so I return false. This covers both the zero case and the infinity case without inventing an arbitrary iteration cap. A NaN minimum would fail the equality check, so that case still needs a look. The comment should be updated to describe the new behaviour. A test should feed a target that never matches and assert that AutoScale returns false instead of hanging.